The inventory test reaches the inventory by calling TM_SquareUI.OpenInventory directly. That skips the top menu's Inventory button, so the test never checks that the button works. The test should open the inventory the way a player does, by touching that button.

Right now OpenInventory in InventoryTests enters the town and then runs "call TM_SquareUI.OpenInventory". It then waits up to 30 for the inventory UI to be enabled and for m_vItemCount to show a number. The comment says this mirrors the top menu's button, but the button itself is never used. If the button were missing its handler, the test would still pass. The cause is in the test setup. PlayerSetup.TopMenu gives a sprite to the Back object and a label to the Channel object, but it gives no touch handler to the Inventory object. So there is nothing a touch could trigger.

I will wire a touch in TopMenu on the Inventory menu object that calls "OpenInventory" on the UI component. The test will then touch /ui_castle_town01/m_vTopMenu/Inventory. The comment in TopMenu needs to mention the new behaviour. The wait condition stays as it is, so the test still checks that TM_InventoryUI opens with an item count.

The path probably needs a check. It only works if the object really sits under m_vTopMenu with that exact name, which depends on how Fill names the menu objects.